Each sigil setup method in the plugin's ability registration loads its PNG, then builds a List<Texture> holding the loaded texture and never uses it again. Only the Texture2D goes on to Sprite.Create and the ability registration. The same dead pair of lines appears in every ability loader, and similar copies exist elsewhere in the mod. It adds noise and a per-call allocation, and it suggests the texture list matters when it does not. I want these unused texture lists gone, and the icons, sprites and ability definitions to stay exactly as they are now.

Each ability setup method in this Plugin partial class follows the same pattern, for wallbuilder, bombthrower, activestrafe, activeblood and activatedbone. It reads the PNG bytes from the Artwork folder next to the DLL and creates a 2x2 Texture2D. It calls ImageConversion.LoadImage on it and builds a sprite over the full texture with a centred pivot at 100 pixels per unit. Then it creates an AbilityInfo. In between, it declares a local `texList`, adds tex2D to it, and never reads it again. An existing comment in the first method already says so: only tex2D reaches Sprite.Create and NewAbility.

The list is probably a holdover from a helper or API that once took a list of textures. Nothing in these methods consumes it now. It is a short-lived allocation that the collector reclaims. Its only real cost is confusion, because a reader may think the list has to be kept or passed somewhere.

The simplest fix is to delete the declaration and the Add call in every method. I also drop the comment that explains the list, since nothing remains for it to describe. I considered extracting a shared texture-to-sprite helper, because the five methods repeat the same load-and-create block. That is a larger refactor than this cleanup needs, and it would touch paths, pivots and scale in ways worth reviewing separately. I keep the change to deleting the dead code. I leave the sprite comment and the Sprite.Create arguments as they are.

The same dead list appears in other files of the mod, named `textureBeingPassed`, `frames`, `frames2`, `_` and `textures`. Those copies go in the same sweep so the pattern is gone everywhere, not just here. In one of those files there are also throwaway locals holding the power level. They get inlined into the AbilityInfo assignments so the value stays 5. Once the lists are gone, the `System.Collections.Generic` import is still needed wherever `List<AbilityMetaCategory>` is used, so I need to check that each using stays justified rather than remove it automatically. I also need to confirm that no other code refers to these locals. Since they are method-scoped, that should be a quick check.

Behaviour should not change. The texture is still loaded the same way, and the sprite still spans tex2D.width by tex2D.height. The AbilityInfo fields such as powerLevel are untouched. A useful check is that the project builds without unused-variable warnings for these locals. Loading the plugin should register each ability with its icon showing as before. Any test should assert that the registered abilities' icons come from the expected textures at full size, with a centred pivot and 100 pixels per unit, since that is the behaviour this cleanup must leave unchanged.